Several test files repeat the same boilerplate to read an in-memory site's response body as text: open the response stream, wrap it in a reader, read to the end, dispose both. The copies differ slightly and drift. I want one shared way to get a response body as a string that also closes the response, so tests stay short and consistent.

Today each test reads responses its own way. One hosting test has a private Read(WebResponse) that disposes the response and reads the stream through a StreamReader. Another test's Answer does the same inline. The security and UI tests, and the Get helper in the test server tests, each wrap server.Request in nested usings. The internal static Http class already holds SetBody for request bodies, so it is the natural home for the matching read side. That is better than making the private Read in one fixture visible to the others. The class comment should widen to cover response texts. The file needs System.IO.

The helper has to close the response itself. Otherwise every call site keeps its own using. Callers that need headers, like Set-Cookie, StatusCode or ContentType, must read them before they pass the response in. Where a caller already wraps the response in a using, the second dispose is harmless. The existing assertions on bodies and statuses should pass unchanged, and that is what pins the change down.